The web form control still refers to the runtime's old CodeFluent-prefixed contracts. Its entity and set sources, the EntityAction event types, the exception types and the persistence key parser all use the old names. The runtime now exposes these under the GalreTo prefix, for example IGalreToEntity, IGalreToSet and IGalreToEntitySource. The form control needs to implement, accept and raise the GalreTo-named types, and catch the GalreTo-named exceptions, so that it builds against the current runtime. Its loading, saving, error reporting and command behaviour must stay the same.

The form control sits at the junction of several runtime contracts. It implements the set-source and entity-source interfaces and keeps the current set and entity in private fields. It raises EntityAction with an action-event argument type and throws internal-error and design exceptions. It parses entity keys through the persistence helper. Its static LoadSet, NewEntity, LoadEntity, DeleteEntity and SaveEntity helpers each catch three exception types, for concurrency, validation and duplicates, and turn them into messages through WebUtilities.ReportError. Every one of these types is still spelled with the CodeFluent prefix. The runtime contracts now use the GalreTo prefix, as the shared interface file shows with IGalreToEntity, IGalreToSet and IGalreToEntitySource. The SharePoint data source view is moving the same way, so this control has to follow.

I am doing a straight, mechanical rename rather than adding adapters or type aliases. Aliases would keep two spellings alive in a public control. Users subclass it through the protected SetSet and SetEntity methods and consume its public Entity and Set properties, so mixed names would be confusing. The behaviour of each member stays exactly as it is. SetEntity still raises EntityAction before storing the entity, and with setSet it still builds a one-item set, or an empty one for a null entity. The Set getter still retries loading on each access while _set is null. The LoadType.Entity path still assigns DataSource from Entity after loading. The catch blocks keep the same order and the same message prefixes: "Concurrency error: ", "Validation error: " and "Duplicate error: ". The casts to the source interfaces inside the command handling and the load paths simply change target type.

The XML doc reference to EntityKeyName on the entity class has to move to the new class name as well. Otherwise the cref breaks and the documentation build warns. The using for GalreTo.Runtime.Services probably no longer contributes anything here, or may bring names into scope that clash with the renamed types. I am dropping it, and I will confirm that nothing in the file still needs it.

There are two calls to WebUtilities.GetInheritedAttribute, one for the command parameter name and one for SourceIdList, that pass a bare null as the default value. I will check the overloads of that method. If more than one overload can take a null default, that call is ambiguous. Casting to (string)null pins the string overload, which is what both properties store, and it changes nothing at runtime.

Other code that has to line up includes the other web controls and data sources that reference the old interfaces, the SharePoint controls, and the code producer that emits entity action code. That producer is already switching its version lookup to the new context type. Other controls must implement the renamed set-source interface, or FormControl.GetSetSource will see no source at all. Any pages or user code that handle EntityAction with the old handler type will need updating, and I should note that as a breaking change.

Tests should pin down several things. The control should be assignable to the set-source and entity-source interfaces. SetEntity(entity, true) should produce a set with one item, and an empty set for null. EntityAction should fire with the Defined action before Entity changes. Each static helper should return false and report the right message when the source throws each of the three exception kinds. The default case of the command switch should still throw the internal-error exception, with the "UICommandType=" text included.